The screen-polling code in GetSystemScreens is hard to read. Its locals are named `array` and `num`, and the 30-iteration wait limit is written as a bare literal in two places: the loop condition and the warning message. Give it clear names and a single named limit, so the wait bound can't drift between the loop and the log. Behaviour must not change.

Right now GetSystemScreens reads Screen.AllScreens. When ShellManager.UseAsShell is set, it sleeps 1000 ms and re-reads, up to 30 times, for as long as fewer screens are reported than SystemInformation.MonitorCount. It then logs a warning if the counts still differ and returns whatever it has. The loop bound and the "after {30} iteration" text are two separate literals, so someone could change one and not the other, and the log would then report the wrong wait.

I'm renaming `array` to `screens` and `num` to `waitCount`, and putting both the loop bound and the log message on one constant, GET_ALL_SCREENS_TIMEOUT. The constant has to be declared with the value 30 wherever the class keeps its fields; I still need to check whether a suitable declaration already exists. Everything else should stay exactly as it is: the sleep interval, the strict less-than comparisons, the warning condition, and the return of the partial screen list. This is the same kind of tidy-up as the statistics-port renaming elsewhere. A test should check that with fewer screens reported the loop stops after the limit, and that the warning text reports the same number the loop used.